Loading the save file at startup rebuilds whatever objects it happens to contain, so a save file that has been changed, or is simply wrong, can create things that are not game data at all. Loading should accept only the types that make up the saved game and fail clearly on anything else. Separately, saving ignores the path it is given and always writes into the project's Resources folder. It should write to the requested location.

At startup `JsonLoader` opens `playerInfo.dat` under `Application.persistentDataPath` with a plain `BinaryFormatter` and casts the result to `GameData`. The formatter builds any type named in the stream before that cast happens, so a file holding an `ArrayList` gets fully built and only then fails with an invalid cast. I want the loader to reject unknown types during deserialization, before anything is constructed. So I'm giving the formatter a binder that resolves only `GameData`, `VenueData`, the two upgrade data types and their lists, and throws `SerializationException` for any other type name. Checking the cast afterwards would be too late. The test writes a file containing `new ArrayList { money }` and asserts that `GameScene.Start()` throws `SerializationException`. That exception type separates the binder's rejection from the old cast failure.

`Save.SaveGame` replaces its `path` argument with `Assets/Resources/Data/saveData.json`. That is why the existing test passed "unused" and then read back from a path built off `streamingAssetsPath`. I'll keep that default only when the path is null or empty and otherwise write where the caller asks. `Save.SaveData` probably passes its path through, which needs a check. The test then writes to `persistentDataPath` and reads the same path back, so it no longer touches the project's assets.